The Inventory business logic no longer builds against the current locking API. The lock check in the loop over a row's locks still expects the old result type, and the file carries using directives it no longer needs. It has to compile again without changing what the lock check does.

In the loop over invDataRow.Locks, each entry's LockType and its Value1–Value3 go to DbLogon.RecordLocking.IsLocked. The result is stored as LockResults, and a null result means "not locked". IsLocked now probably returns LockOwner, so that assignment no longer compiles. I will retype the local as LockOwner and leave the call arguments alone. Using var would also work, but an explicit type makes it clear that a null owner means the data is not locked. The null test stays as it is, so behaviour should be unchanged, provided IsLocked still signals "free" by returning null. I still need to confirm that in the locking code.

I am also dropping the now-unused Zenlavo.BusinessLogic.Common and OperationParameters usings, in line with the sibling cleanups. Other callers of IsLocked, Lock and OwnLock need the matching fixes. A test should cover both paths: an unlocked row where IsLocked returns null, and a row held by another owner.